The scene dump printed by Host shows each object's path, position and scale, plus its component types. It omits state that changes what appears on screen: an object's rotation, a renderer's colour, a camera's field of view and a sound's pitch. Checking those from the dump today is impossible. They should appear alongside the existing details.

Today each transform prints as its path, then `t.position`, then "scale" and `t.localScale`, then a bracketed list built by `Describe`. `Describe` already reports disabled particle emission and disabled behaviours as "off". Other cases report a sprite and colour, text or a value, and the rest fall to the default, which gives only the type name. I'll add `t.eulerAngles` after the position, labelled "rotation". Euler angles read more easily than a quaternion, and they are world-space, like the position.

In `Describe` I'm adding cases for `Renderer`, `Camera` and `AudioSource`. Order matters. A disabled Camera or AudioSource is a Behaviour, so the existing Behaviour case catches it first and it still reads "off". Renderer is not a Behaviour, so its own case has to append " off" when it is disabled. Fov and pitch use the invariant culture so decimal separators stay stable. One catch is that `renderer.material` creates an instance of the material at runtime. `sharedMaterial` would avoid that, so this choice probably needs a second look. A renderer with no material might also throw. A test should pin down the exact output strings for each new case.